When the hardware-error log watch fails to start after the watcher has already been created, the watcher is leaked instead of being released. Start-up failure should leave nothing behind, so that the "trigger is off" path does not hold onto event-log resources.

Today the method declares `watcher` inside the try block and builds an `EventLogWatcher` on the System log with `Query`. The comment says the handler is attached before `Enabled` is set, so setting `Enabled` probably comes later in the try. If anything after construction throws, such as enabling the watch, the catch only logs a warning and returns false. The watcher object is out of scope by then, and nothing disposes it. `EventLogWatcher` is disposable and probably holds a native subscription handle, so every failed start leaks one.

I'll move the declaration above the try as a nullable `EventLogWatcher`, assign it inside, and call `watcher?.Dispose()` in the catch before logging. The null-conditional handles the case where the constructor itself throws. I'm choosing this over a `using` block or a finally because on success the watcher has to outlive the method and is probably stored in a field for later disposal. A test should force a failure after construction and check that false is returned and the watcher is disposed.